Two things are wrong around official league matches. First, when the league top screen opens with no earlier quest status to animate from, it never settles into its normal state, so its go button can't be relied on to lead to the match setting screen. Second, the match speed button offers 1×, 4×, 4×, so the second tap does nothing visible and there is no 2× step. The wanted outcome is that the league top reaches its normal state in that case, and that playback speed steps 1×, 2×, 4×. The existing official-match test should check both.

In the league top's status handling, the None and Normal cases already move on through MatchResultStatusEffectToNext, which sets the mode. But right after the switch, the code sets mode to Mode.ClubGradeEffect unconditionally. The comment there even says so: it overwrites what the None and Normal cases chose, so they end up waiting in ClubGradeEffect. With no previous status, there is no effect to finish, so the screen probably just sits there. I'll only move to ClubGradeEffect when the mode is still Mode.ProgressBarEffect, which is the case where an effect actually runs. That leaves the effect cases alone and lets None and Normal keep their own transition. I considered special-casing each branch, but guarding on the current mode is smaller and says what the comment means.

The speed problem is in MatchProxy.MatchPlaySpeeds, which is { 1f, 4f, 4f }. The second entry should be 2f. The array length bounds MatchPlaySpeedIndex and stays at three, so cycling through the indexes behaves the same. Only the multiplier at index 1 changes.

The official-match test currently reaches the setting screen through OpenMatchSetting(true). I'll open the top directly instead. The steps are: clear MatchProxy.instance.PrevGetQuestStatusOutDto, open the top, find the single RendaLor.MatchLeague, and wait until its private mode field reads "Normal". Then I tap goBtn and wait for the MatchSetting scene to go idle. This pins down the no-earlier-status path that was stuck.

For speed, I reset MatchPlaySpeedIndex to 0 before playing. During the summary, I tap the MatchSpeedPlaybackButton at most twice and record JuegoSceneManager.instance.speedPlayback after each tap. The taps happen only while the match scene manager exists, is not in the juego scene, and a JuegoSceneManager instance is present. The recorded speeds must equal 2 and 4. Because the index persists on the proxy, I also reset it to 0 in the finally block, so other tests don't start at a higher speed. The match itself may replay in a loop until the goal sides come out right, so the count check keeps later iterations from tapping again.